The QR colour test in the Aspose BarCode interop tests checks the error level, the image width and colours, and that the image decodes. It never exercises the QR version setter through the interop layer. A wrong version value or a broken setter would still pass. The test should set an explicit QR version and check that the generated image's height matches that version's module grid.

Today the test gets the QR parameters object, sets and reads back QrErrorLevel, and sets the image width to 2.5 inches, expecting 240 pixels. It then generates the bitmap and asserts the width, a white corner pixel, red somewhere across the middle row, and that it decodes to "colours". The height is never checked, and set_QrVersion on the same type is never called. A faulty marshalling of that int would go unnoticed. I want to call set_QrVersion with 5 right after the error level, through the same delegate-pointer pattern with a nint and an int.

A read-back assertion on the version would only echo the setter. Checking the rendered geometry proves the value reached the generator. A version 5 symbol is 37 modules square. If the layout uses 10-pixel margins with (240 − 20) / 37 integer pixels per module (5), the height should be 10 + 37 × 5 + 10. I'm inferring that margin and rounding from the fixed width, so the height assertion needs to be confirmed against a real run. It also depends on the 2.5-inch width still being 240 pixels.